When a hanger's ray hits structure in the host model itself rather than in a linked model, the result does not reflect the element that was actually hit. A concrete beam in the host model can come back flagged as structural steel. Anchoring decisions depend on this flag, so it should follow the real material of the hit element.

In RayTracer, after finding the nearest hit, I take the reference, look up its element in _doc and pick a document: the link document for a RevitLinkInstance, otherwise _doc. I then always resolve the element through reference.LinkedElementId. That only makes sense for link hits. For a hit in the host model, LinkedElementId probably does not name the hit element, so linkedElement comes out wrong or null. Whatever later reads it, probably the material check behind IsStructuralSteel, then judges the wrong thing.

The fix keeps the same branch the document choice already uses. A link instance still resolves through LinkedElementId in the link document, and a host hit uses the element itself. I could test LinkedElementId against an invalid id instead, but using the same type check as the line above keeps the two decisions consistent.

The test should pin down the case that goes wrong today. A host beam with a concrete material, below a slab, must report IsStructuralSteel false. The existing steel beam must still report true with the nearest Z at 11. For that, the test model needs a way to set the beam material.